Asking the displacement result service for horizontal wall displacements with `ResultType.YDISPLACEMENT` does not give the solver's `ydispl` values. The service checks the type against a different `ResultType` member, so a Y request is handled like a Z request. Y displacement requests should return the `ydispl` results, and the slave-wall values where present, in millimetres, for the current stage and for the reference stage. Z requests should keep returning `zdispl`. Without this, horizontal wall movement cannot be reported or checked.

`ParatieDisplacementResultService.Populate` chooses which columns to read from one comparison: type equal to `ResultType.Y` or not. The same test appears in several places. It sets the `resultItem` name ("ydispl" or "zdispl"). It picks between `entry.Ydispl` and `entry.Zdispl`, and between `YdisplSlave` and `ZdisplSlave`, in the main entry loop. The nested loop that builds the reference lists (`refZValuePairList` and its slave list) repeats that choice. The comment says plainly that any other type falls through to Z. So when a caller passes `ResultType.YDISPLACEMENT`, which is the member that means a Y displacement request, none of these tests match and Z data is read. I still need to look at the enum to see whether `ResultType.Y` still exists or is simply a different member.

The smallest correct fix is to compare against `ResultType.YDISPLACEMENT` in every one of those places. The comparisons must stay in step. If one is missed, the item name says "ydispl" while the values come from Z, or the reference lists disagree with the main ones. I am leaving the else-branch as it is, so any non-Y type still reads Z, as the comment states. I will search the project for other `ResultType.Y` comparisons that may carry the same mistake and check what callers pass.

A test should read a small `Postpara` made from results XML that has only `ydispl` in metres. It should call `Populate` with `ResultType.YDISPLACEMENT` and assert three things: `GetDisplacementResult` returns the values converted to millimetres in entry order, `GetDisplacementUom` reports "mm", and `GetDisplacementMax` returns the largest value. Because that XML has no `zdispl`, a request routed to Z cannot produce those numbers. Reading beam results from the same XML in the same test is a cheap way to also cover stage and assumption lookup.